The base-data download routine (warehouses, vendors, customers, operators and orders) passes its data-type codes as bare numbers: 154 through 158. The test that sends orders down the bill query instead of the base-data query also compares against a bare 158. The same codes are already defined by name elsewhere in the project. Keeping separate literal copies makes the calls hard to read and lets them drift from the shared definitions without anyone noticing. The routine should use the project's existing named codes, and its behaviour should stay exactly as it is now.

Right now each download step in the sync routine calls DownloadBaseData with a literal type code in two places: the first argument and the fourth. The codes are 155 for warehouses, 157 for vendors, 156 for customers, 154 for operators and 158 for orders. The steps are spaced out with short Thread.Sleep pauses, Application.DoEvents and ShowInfo progress messages. Further down, the method that builds the file checks whether DATA_TYPE == 158. If so, it calls objDataQueryControl.get_BillFile; otherwise it takes the base-data path. The comment above that check explains the split and warns that a new order-like type has to be added to the test.

The trouble is that these numbers stand alone, with nothing tying them to anything else. A reader has to remember that 157 means vendors, and nothing ties the 158 in the dispatch check to the 158 passed in the orders step. If the protocol codes ever move, the shared definitions and these literals could disagree quietly. The bill branch would then stop firing for orders with no error at all.

Control.DORREVIK.ClsWIFIDataControl already names the codes: SHTP_DOWNSTORAGE, SHTP_DOWNVENDER, SHTP_DOWNCUSTOMER, SHTP_DOWNUSER and SHTP_DOWNBILL. I plan to use those directly and not define new constants local to this file. A second set of names would just bring back the drift I'm trying to remove. I'm qualifying them fully, the same way the calls already refer to Control.DORREVIK.ClsFileFormatControl.FILESTOCK and the other file names, so the lines stay consistent in style and I don't add a using that might clash. The file names and the ".DLF" suffix don't change, and neither does the !DBAccess.EAI.ClsGlobal.isInsertDB flag.

The main risk is a mismatch between a name and the number it replaces. Before switching, I need to open ClsWIFIDataControl and confirm each value: SHTP_DOWNSTORAGE is 155, SHTP_DOWNVENDER is 157, SHTP_DOWNCUSTOMER is 156, SHTP_DOWNUSER is 154 and SHTP_DOWNBILL is 158. The vendor/customer pair is the easiest to swap, because their numbers are out of order relative to the step order. I also need to check the constants' types. If they are declared as something other than the int that DownloadBaseData and DATA_TYPE expect, the calls or the == comparison could fail to compile or could change meaning. If they are const, the comparison stays a simple compile-time value check.

Nothing else needs to change for this. The dispatch comment still talks about "Type 158 (orders)". Its meaning still holds, though I might reword it to name the constant. Any other places in the project that still use these literals would benefit from the same treatment, but that is separate work and these call sites don't depend on it.

A test should confirm that behaviour is identical. Each of the five download steps should pass the same numeric type code as before in both positions, and only the orders code should reach get_BillFile, while the other four go to the base-data query. A simple assertion that each SHTP_ constant equals its old number would catch the vendor/customer swap or any later renumbering.